The item pick dialog (DiscoveryItem) can only be opened by passing a start filter, a price group and a warehouse, so callers that need none of them must write out three nulls. Opening it with just the selection mode and the client manager should be enough. Its using list should also name only what the file needs, and its label references should resolve to NerpLabels without ambiguity.

Right now the DiscoveryItem constructor requires startFilter, pricegroupId and warehouseId. Its own summary says pricegroupId and warehouseId are kept for every query and passed on unchanged, null included, so null is already a valid value. I'll give all three a default of null. A caller that leaves them out then gets the same behaviour as one that passes null explicitly, and existing positional callers compile unchanged. I prefer this to a second overload because one constructor keeps a single path into InitializeComponent and the field setup.

The same pass tidies the usings. I'll drop ClientModule.Services, Common.Config, Common.Model.House_and_More and VisualApplicationFramework.Controls.Filter, which this file probably no longer uses or which may no longer exist; I still need to check each one against the build. I'll also add an alias so _Labels means NerpLabels._Labels, probably because another _Labels namespace in the project (CynerenLabels has one) could make the bare name ambiguous. The sibling discovery file gets the same alias and a cleanup of its own unused usings. A test should build the dialog with only two arguments and confirm the queries get null for price group and warehouse and no start filter. It should also confirm that explicit values are still passed through.